Under Mono, the large-type report views come out wrong. The panels switch to 28-point type, but the grid cells and column headers stay small. The grid also ends up overlapping the header labels instead of sitting below them. Both grid text and headers should match the enlarged type, and the grid should start below the labels, as it does on the .NET Framework.

Right now, large-type mode sets this.Font to a 28-point font in the grid's family. It makes the header labels 60 tall, sets dataGridView1.Top to patchHeaderLabel.Bottom, and sizes the rows and column headers to 54. On the Framework, changing the panel's font reaches the grid cells, because they inherit the font. Mono's DataGridView keeps the font held in its cell styles, so the cells and headers keep their old small type. I'll set DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font to the panel font explicitly. That is simpler than trying to fix the inheritance itself.

Setting Top alone doesn't hold either. The grid is probably docked, so the layout repositions it using the panel's top padding. That means the padding has to follow the labels, so I'll set Padding to patchHeaderLabel.Bottom at the top. The same fix belongs in the sibling report panels, including the one that holds three grids. A test should check that the cell and header fonts are 28 points and that the grid's Top equals patchHeaderLabel.Bottom after layout.